Reading the next chunk of analog data for a list of entity IDs can fail with a null reference when an entity's channel info is not of the analog base info type. The reader should instead read the raw values for every entity in the stream, whatever kind of channel info it has. It should keep honouring the raw data type, the raw byte width and the AD zero offset for unsigned data, so analog export stops breaking on such channels.

For each entity ID, the loop gets an InfoChannel from the recording header's analog stream. It then downcasts it with `as InfoBaseAnalog` and reads RawDataType, RawDataBytes and ADZero from the result. The `as` cast gives null whenever the entity info is some other InfoChannel subtype, and the first check on `ana.RawDataType` then probably throws before anything is read. The cast gains nothing, because the properties the loop needs are probably reachable on InfoChannel itself. So I will drop the `ana` variable and read RawDataType, RawDataBytes and ADZero straight from `info`. I prefer this to adding a null check that skips or logs non-analog entities. Skipping would silently lose data for channels that do carry valid raw settings. I still need to check that InfoChannel really exposes these three members with the same meaning as on InfoBaseAnalog, and that no subclass overrides them in a way the cast was relying on.

The branches themselves stay the same. Int data is read directly. Unsigned 16-bit samples are widened and offset by subtracting ADZero, now taken from `info` inside the conversion delegate. Short samples are converted to int. Tests should cover one entity of each raw data type and check that the UInt path still subtracts the AD zero value. They should also include an entity whose info is not an InfoBaseAnalog, to confirm the read no longer throws.